The shuffle routine in the Lieng game builds and returns a deck, but its local list is named arrResult, which says nothing about what it holds. Readers have to work out that it is the card deck. It should carry a name that makes its role obvious, with no change in behaviour.

The routine starts from a card count, which becomes 36 when ObscuredPrefs "luatChoi" equals 1. It fills a list with the indices 0 up to that count minus one. Then it shuffles the list: each position i swaps with a random index from UnityEngine.Random.Range(i, soLa), and the list is returned. The variable is called arrResult. That generic name hides that the list is the deck being shuffled, and the rest of the code uses Vietnamese domain names like soLa and tempGiaTri. So I'm renaming it to boBai ("deck of cards") to match that style.

This is a pure rename inside one method. The list never leaves its scope except as the return value, so no callers need to change, and the shuffle logic, bounds and return type stay identical. No new test is really needed. An existing check could still confirm that the returned list is a permutation of 0..soLa−1.